Several screen test classes each keep their own private copy of the message-pumping wait and the reflection field reader, and one copy has already drifted. I want one shared implementation so the screen tests wait and read fields the same way.

In this test class, Pump runs Application.DoEvents in a loop, sleeping 10 ms between checks, until the condition holds or the timeout ends (20000 ms by default). Once the condition is true it pumps once more before returning. Field<T> walks up the base types to find a field by name, public or not, and throws ArgumentException with the name if it finds none. Another screen test class has the same two methods word for word. A third class has only Pump, and its copy returns right away without the extra DoEvents.

I'll move both methods into one internal static class and pull them in with a using static directive in each test file. That way every Pump(...) and Field<T>(...) call stays as written. A shared base class would also work, but it forces an inheritance chain just for helpers, and fixture setup may not fit it. Call stays private here because only this class uses it. The class that lacked the trailing pump will now drain messages once more after success. That is probably harmless, but I'll re-run its tests to confirm. I also need to check whether System.Reflection and System.Threading usings in these files become unused. No new test is needed. The existing screen tests should still build and pass unchanged.